When this monthly/quarterly tax return form opens in query (view) mode, the assessed levy method values are not captured. A later change to the tax period end date then cannot restore them. Opening the form without a levy-method record can also fail. The form should keep those values in both modes and open cleanly either way.

Today the Load handler copies ZSFS_DM, HDFS_DM, YSSDL and HDSE from _taxCansultantForReportInfo.taxPaymentFoundationMode into the _zsfsdmTemp, _hdfsdmTemp, _yssdlTemp and _hdseTemp fields only when queryState is false. So in query state the copies are never set. A date change made later relies on them to restore the levy method, so it restores empty values. Also, the handler dereferences taxPaymentFoundationMode without checking it, which probably throws when that info or its mode is null.

I'll move the copying out of the !queryState block and guard it with a null check on both objects, so the copies are filled whenever the data exists. Inside the non-query branch, dtpSkzzrq_Leave runs only when the mode is present. Otherwise I call CustemInit, presumably so the form still gets its default setup without the levy data; that needs a check. I'm not moving the dtpSkzzrq_Leave call into query mode, because it probably resets fields the user is viewing. Tests should cover query-mode load followed by a date change restoring the saved method, and loading with a null mode not throwing.